The test suite needs tightening. The ring test passes whether ringing is on or off. Installing an update has no check that the previous version is kept and restored when the new one fails to start. The standalone test for numbering a moved file ("a (3).txt") should go from this class.

This test class has a small test for TransferFiles.UniqueMove. It sets up a folder that already holds "a.txt" and "a (2).txt", moves a source file named "neu" in under the wanted name "a.txt", and checks two things. The returned path must be "a (3).txt", and the original "a.txt" must still hold "1". I am removing that test so the class keeps the offer-validation and space checks that follow it. Before I do, I need to look at whether the numbering and no-overwrite behaviour of UniqueMove is still covered somewhere else or is no longer needed. If it is neither, then dropping it loses the only guard against a move overwriting an existing file.

Alongside this, other test files change. The ring test now runs with receive-ring both false and true. It compares PhoneSignal's private "last" field before and after, so a ring that is switched off is proven to leave that field unchanged. A new update test covers two cases. When the launch works, the new exe is in place and the old one is kept as ".previous". When the launch fails, the old exe is restored and the new one is left as ".failed". Nothing else in this file needs to change. The next test, ValidateAndCheckSpaceRefuseBadOffers, stays as it is.